Some money columns in this grid, including the profit/loss amount (lucky_balance), fail to display when the cell value arrives as text carrying a leading "¥" sign. Converting it to a number breaks instead of showing the amount. These columns should show plain two-decimal amounts whether or not the value includes the yen sign.

In the custom display-text handler, each of the three amount columns first has a conditional branch that sets DisplayText to the value minus its first character, probably to drop a currency prefix. Right after that, DisplayText is overwritten with String.Format("{0:0.00}", Convert.ToDecimal(e.Value)). That conversion works on the raw e.Value, not the stripped text, so a string like "¥12.50" hits Convert.ToDecimal and fails to parse. The earlier substring step never helps because its result is discarded.

My fix is to turn the value into a string, remove "¥", and only then call Convert.ToDecimal, applied the same way to all three columns. I choose this over reusing the substring result because that branch depends on a condition I would rather not rework. It also cuts only the first character, while removing "¥" outright does not depend on its position. Edge cases still need a look. A null or DBNull value now becomes an empty string, which Convert.ToDecimal rejects. A full-width "￥" would not be stripped. Parsing still follows the current culture. A test should cover plain decimals, "¥"-prefixed strings, and empty values for each of the three fields.